When loading a JSON spreadsheet package, the load options lack three pieces of shared state. There is no place for each sheet's style builder over one style store, so sheet parts cannot pass their styles on. The style part's number format ids are not mapped to the workbook's, so pivot data fields cannot find their formats. Nothing records whether the file's producer version is current or older. Sheet parts, pivot readers and the workbook part reader need this shared state to load such files correctly.

LoadOptions now holds only the workbook and scattered per-load state, such as bh, bw, the producer in ay and the version in az. The sheet reader wants to get its sheet's style builder by name from the context, creating it on first request, and to store the default, header and hidden row or column style indexes there before OnLoaded runs. So I am giving LoadOptions a StyleContexts property, built in the constructor as a StyleConverter over the workbook. It is read-only and never null. Once every part is read, the loader can lay each builder's styles on its sheet.

For number formats I am adding bj, a map from the style part's number format ids to the workbook's ids. I leave it null until the style part registers its formats, rather than starting it empty. A null map means registration has not happened yet, which is different from a registered map that lacks an entry. A pivot data field whose id is not in the map keeps no format. Pivot readers need to check for both the null map and the missing key.

For the version I am adding ba, a small LoadFeatures holder whose flag b defaults to true. A file with no version entry, or an unknown producer, is then treated as current. The workbook part reader is expected to clear the flag only when the version entry names an older release. I chose a class over a bare bool so that later version checks have one place to live. Tests should cover four things. A sheet's builder is created once and returned again on later requests. Pivot formats are remapped through bj. A missing id leaves the field unformatted. An older version entry sets ba.b to false, while no version entry leaves it true.